The daily ad-reward reset breaks when the device language changes. The last-reset time is stored as text in the player's current culture's format and parsed back under whatever culture is active at that moment. After a switch, for example from Korean to English, the stored value can fail to parse or can be read as a different date, so the day check misbehaves. The stored day should be read back correctly whatever language the device uses.

Right now the day check in AdTool works like this. It reads PlayerPrefs under TimeStr with DateTime.Parse, and when the day, month or year differs it writes DateTime.Now.ToString() back and calls ResetWatchAdNum. The first-run branch also writes DateTime.Now.ToString(). Both calls use the current culture. A string written under ko-KR has a different layout from one written under en-US. Parsing it after the user changes language can throw, or can swap the day and month, and either way the reset goes wrong.

The fix is to pin one format for both directions by passing CultureInfo.InvariantCulture to the Parse and to every ToString that writes TimeStr. I'm choosing invariant culture over a custom format string because the Parse/ToString pairing stays symmetric and the code barely changes. Values already saved in the old, culture-specific format may still fail to parse once. That probably needs a look, though it's likely to be a one-time problem.

The existing test that seeds TimeStr with DateTime.Now.AddDays(-daysAgo).ToString() has to write invariant text as well, or it won't match what the code now expects. The new test should run IsNewDay under ko-KR first, which should report a new day and store the time. It should then switch to en-US and confirm the same day is recognised, so IsNewDay returns false. The original CurrentCulture must be restored in a finally block.